The Net-SNMP Agent service waits use the magic number 30000 ms in three places: waiting for the service to register, to stop and to start. These timeouts should be named and kept in one place, so each wait can be understood and tuned independently.

Right now three polling loops each break out once timeWaitedMs exceeds the bare literal 30000. One loop waits for "Net-SNMP Agent" to show up in ServiceController.GetServices(). The others are in StopNetSnmpAgent and StartNetSnmpAgent and wait for the service status to reach Stopped or Running. The same number hides two different concerns: how long registration may take and how long a start or stop may take. If someone changes one literal, the others drift. I'll refer to two named values on AgentConstants instead. AGENT_REGISTER_TIMEOUT_MS covers the registration loop, and AGENT_START_STOP_TIMEOUT_MS is shared by the start and stop loops, which are symmetric operations.

AgentConstants needs to hold these, and I still need to check that it exists and is reachable from this namespace. Both values should stay at 30000 so behaviour is unchanged. The strict greater-than comparison stays as it is. A test, or simply checking the constants, should confirm the values, and that each loop still breaks after the timeout rather than spinning.